Once a hero's trial is over, its card in the hero menu still offers the hero for crystals. Heroes are meant to be bought with gold. Today the card shows the crystal price, checks the player's crystals, and takes crystals on purchase. The card's price, the not-enough-cash check, the deduction and the gold counter on the setup screen should all follow gold.

The hero card's buy button is built by `StateButton` with `ControllerKind.HERO`. Its `isGold` flag is probably left false for heroes, because the code only sets it for items. So the card shows and charges the hero's crystal price. The existing test pins this down. With the Demon's trial ended, it expects a price of "250", a `NotEnoughCash` popup, and then, after giving 300 crystals, an unlock that leaves 50 crystals on the `SetUpMatchManager/crystals` label. I could add a HERO special case wherever the button reads its price. It is simpler to set `hero.buttonState.isGold = true` once on the template card in `Menu`, with a short comment, since every hero card is probably cloned from that template.

One edge case needs a look. A hero with no gold price would then cost its crystals, which is 0 for most. So I should check that every hero sold here has a gold price. I rename the test to talk about gold. It should pin down that the Demon card reads "5000". With too little gold, buying shows `NotEnoughCash` and the hero stays locked. After the gold is set to 6000, buying unlocks the hero, saved gold drops to 1000, the `SetUpMatchManager/gold` label shows "1000", and the card's level shows `HUD_LV` 1.